When a drive route request is made while another is still in flight, RoutePlanner reports success but silently drops the new request. The first callback fires and the new one never does, so callers get stale routes or wait forever. The newer request should win.

Right now RequestDrive returns true right away if DriveInFlight is set. The original request keeps running and only its callback is ever invoked. A caller that retargets mid-flight, for example moving the destination from 60 to 120 along x, is told the request was accepted, but it gets the path to the old target. Its own callback never fires. The doc comment even says the callback fires unless CancelDrive() is called, which this early return quietly contradicts.

I'll make an in-flight request get cancelled through the existing CancelDrive() before the new one starts. That reuses whatever cleanup cancellation already does, so I don't need a second path. The superseded callback is then never invoked, and the doc comment should say a newer RequestDrive() also suppresses it. One ordering case needs care: if EnsureSeekers fails after the cancel, the old request is gone and false is returned. That seems acceptable. The test should issue two requests back to back on one planner, advance a frame, and check that exactly one result arrives and that it ends at x = 120.